Four test scene builders (the social scene, fights, player-and-store, and menu scenes) each keep their own copy of the routine that fills a script's public fields the way Unity would save them. The copies have drifted. Only the menu one fills GUIStyle fields, and the social one still fills fields marked not-serialized. A fix to one copy does not reach the others. We want one shared behaviour, used by every builder, that matches what a saved scene holds.

Today the static class Social has a private generic Inspector that walks public instance fields. For each field that is null and not readonly, it puts in a blank Texture2D, a new GUISkin, an empty string, ten blank frames for Texture[], or an empty array. It does not skip IsNotSerialized fields and does not handle GUIStyle. Its Obj helper calls it only for MonoBehaviour components. The setup code also calls it directly on CUIScrollMenu and OptionUI and uses the return value to set m_sName. FightTests and PlayerAndStoreTests have a void copy that checks for MonoBehaviour and skips non-serialized fields but has no GUIStyle case. MenuScene's copy adds GUIStyle.

I'll move one version into TestHost, which every test file can already reach. It will be the union of the copies: the MonoBehaviour guard, the IsNotSerialized skip, the GUIStyle case, and the generic return so Social's chained `.m_sName` assignments still compile. For non-MonoBehaviour components it returns the component untouched. The void call sites simply ignore the result. TestHost needs a using for System.Reflection, and the four private copies go away.

Some behaviour changes. In Social, public null fields marked non-serialized now stay null, and GUIStyle fields get filled. Fight and store scripts also gain filled GUIStyle fields. Both are closer to what Unity stores, but any test that relied on the old values needs a look. The tests should pin down that a built object's GUIStyle field is non-null, that a [NonSerialized] public field stays null, and that Social's menus still get their names.